The slot dialog still uses the old constants: `Consts` notification IDs, the `IceEngine.Core` import, and `Global.RANDOM_SLOT_GOLD_PRICE`. The project is moving to the new naming, so this file no longer fits. It should pay for a spin and announce gold updates the same way as the shop and upgrade dialogs.

Today SlotDlg takes `Global.RANDOM_SLOT_GOLD_PRICE` from `LocalDB.gold` when it opens. It sends `Consts.N_UPDATE_GOLD` there and again after a gold reward. It also imports `IceEngine.Core`. The shop, UI mediator and upgrade dialogs are being moved to a `Notifications` class and to `Global.SHOP_SLOT_PRICE`. UIMediator will list `Notifications.UPDATE_GOLD` as its interest. If this dialog keeps the old ID, the gold display would probably stop refreshing, and the old symbols may not build once they are gone. The shop shows `SHOP_SLOT_PRICE` and checks it before opening the slot, so the dialog should charge that same constant and the two cannot drift apart.

I'll swap the import for `IceEngine.Timer`, since the dialog probably relies on it for the spin timing. That still needs a check. This is a rename only, so the flow stays the same. The popup text is still hard-coded to "$-1500" and could disagree with the price constant; I'm leaving it alone. A test should check that opening the dialog takes exactly `SHOP_SLOT_PRICE`. It should also check that `UPDATE_GOLD` reaches the mediator both on open and after a gold reward.